When a cell unloads, a container's item count is lost. A barrel holding three items reloads with no record of how many it held, so saved world objects lose their stack amounts. Unloading should save each object's amount alongside its ID, type and position.

The unloader walks each cell's children and builds a WorldObjectPlacement from every WorldObject. It copies InstanceID, Name (as FriendlyName), Type, Key and position, but not ItemAmount, so the serialized cell data has no count. The fix is to map wo.ItemAmount onto the placement's Quantity in that loop. Quantity is the name the placement already uses for amounts, so I'm not adding a second field for the same thing. Whether loading reads Quantity back into ItemAmount still needs a look. I'll leave that out of this test, which only covers the unload side.

In the existing unload test I'll set the barrel's ItemAmount to 3. Then I'll check that the first entry in WorldObjectPlacements has a Quantity of 3, next to the InstanceID, Type and position checks already there. Using a value other than zero or one shows the real number is copied and isn't just a default.